The territory command contracts still take their command names from TerritoriesAPI.Commands. The command-name constants are now meant to live under the territory manager API. Every request and response class should take its name from there, so that request/reply pairing stays consistent.

Today each territory command class, including TerritoriesQueryQlArguments and TerritoriesQueryQlResponse, carries a Name attribute whose value is a constant on TerritoriesAPI.Commands. The arguments class and its response share one name, and that shared name is the only thing tying a request to its reply. The constants are being consolidated under TerritoryManagerAPI.Commands, so the attributes have to point there. I could leave an alias on the old class. That would keep two sources of truth for names that must match exactly, so I would rather switch the references outright.

The change is mechanical, but it spans many files: get, groups get-all, list, merge, query, query-ql, group add/delete/list, get-by-group-ids and access-point detach. In every pair, both halves must move together, or the pairing breaks. I still need to check that TerritoryManagerAPI.Commands defines each member, including TerritoriesQueryQl, with the same string values as before, because serialized command names probably depend on them. While I'm in the group list file, I can drop its unused CustomData.Dto using. A test should assert that each arguments/response pair resolves to the same name, and that the names are unchanged.